The bulk-order test helper for finance tests completes an order by having the admin close it. A real bulk order is completed by the customer, who records how much of each line arrived and then marks the order complete. Because of this, the finance figures under test come from a path real orders never take. The completed-bulk case should follow the customer's own receive-and-complete flow, so the finance tests check the data a real completion produces.

Today Bulk(complete) creates a new customer's bulk order of two products. The admin prices it at 4 × 50 and 2 × 100 with 5% GST, and it is marked delivered through BulkSteps.Delivered. When complete is true, the admin then calls /Admin/CompleteBulkProduct with the bulk and user. That shortcut skips the customer's per-line receipt. Fields such as the received quantities, and probably the receive date that the finance queries filter on, may be set differently from a real order or not at all. I want the helper to mirror the customer's path instead.

When complete is false I'll return early, and that case stays as it is. Otherwise I'll get the order's line keys from BulkSteps.Lines on the customer's session. For each line I'll post /Home/BulkProduct_Update, receiving the full quantity: 4 for the first line and 2 for the second, with nothing remaining or replaced. Then the customer posts /Home/CompleteBulkProduct for the bulk. Line order matters here. The first line must be the 4-unit product, so I'm assuming Lines returns them in the order the products were added, and that needs a look. The comment above the method should say the order is received in full and completed by the customer. The finance tests that use Bulk(true) should then still see a total of 400 and 5% tax in this year's and month's figures.